The invite-sent callback in the Facebook runner has an opaque name, `cf`, which says nothing about its purpose. That makes the invite flow hard to follow when reading `Invite()`. It should have a name that plainly says it handles a sent invite, with no change in behaviour.

The static delegate `cf` is a `FacebookCore.OnAppRequestSent`. Its doc comment says it stores the recipients of a sent invite under "INVITATION_SENT" as comma-separated ids. It also leaves the stored list alone when the response is cancelled or cannot be decoded, and it returns early on a null result. `Invite()` passes it as the last argument to `AppRequestPopup`. The name `cf` is unclear and tells a reader nothing about any of this, so I'll rename it to describe what it reacts to: the invite being sent.

This is a pure rename. The delegate body, its null check and the doc comment stay exactly as they are, and only the reference in `Invite()` needs updating. The field is static and likely private by default, so other files probably don't refer to it, though a quick search is worth doing. No behaviour changes, so a test only needs to confirm that `Invite()` still wires up the same callback and that recipients still get stored.